When an operation in DataSetRepository fails early, for example when the data adapter cannot be constructed, the error handler throws a NullReferenceException. That exception hides the real database failure. Callers should instead get the usual DataAccessException, wrapping the actual original exception.

Three catch blocks in DataSetRepository each save the caught exception, call adapter.Transaction.Rollback(), and then throw a DataAccessException with a message from StringTable and the original exception as the inner one. If the failure happens before the adapter exists, for instance because its constructor throws, adapter is still null. The rollback line then throws a NullReferenceException, so the DataAccessException is never raised and the caller sees the null error. The same thing happens if the adapter exists but has no transaction yet.

I'll make the rollback in all three handlers conditional using null-conditional access on both the adapter and its Transaction. That way nothing is rolled back when nothing was started, and the wrapping throw always runs. I'm leaving aside restructuring with a finally block or try/using, because the pattern is the same in all three places and a small guard keeps the behaviour otherwise unchanged. A Rollback call that itself throws would still mask the original error; I'm not handling that here. A test should force adapter construction to fail. It should then check that the caller gets a DataAccessException whose inner exception is the original one.